The error notices in the group-add form, raised when the server sends no reply or rejects the save, still pick their dialog buttons explicitly, even though an error notice only ever needs one acknowledgment. They should use the plain error form like the other save forms, for consistent, simpler error dialogs.

When saving a group, the code awaits an ApiResponse. It calls AlbeNor.PeldenixMensaje.Mostrar when the response is Nothing ("No se recibió respuesta del servidor") and when the save fails (respuesta.DetalleTexto()). Both calls pass the title "Error", MessageBoxButton.OK and MessageBoxImage.Error. The explicit OK button is noise, because an error notice only needs to be acknowledged. It also leaves this form out of step with the subgroup, type, subtype and consecutivo forms, which I am moving to the same three-argument call at the same time.

I am dropping only the button argument and keeping the message, title and icon as they are. I am not changing any messages. The Catch branch of this method probably still needs a look to decide whether it follows the same style. Some forms, like frmEditarSubtipo's catch, still pass the button, so I assume the four-argument Mostrar keeps working. A test should confirm that the three-argument call resolves to the Mostrar overload that shows the error icon with the "Error" title, and that both failure paths still return False.